When a worksheet's outline column is loaded from JSON, the checked state of its items is lost, even though the writer saves it in the outline column's "data" object. Reading should restore those checked items so that a save-then-load round trip keeps the outline checkboxes as they were.

On write, WriteCheckedItems stores the outline column's "data" as an object whose property names are item indexes. Each value is an object carrying a "checked" flag. The reader has no counterpart for this, so output.OutlineColumn.CheckedItems stays empty after a load. I want a reader that loads the object with JObject.Load, walks its properties, and adds the index of each property whose "checked" is true. The index is parsed with Convert.ToInt32 under InvariantCulture. I use JObject rather than stepping through tokens by hand because the shape is small and nested. Loading the object first also advances the reader past it even when I then return early. The early return happens when HasFilterState() is true, presumably because a filter owns the checked state in that case; I still need to confirm that.

For edge cases, a missing or null "checked" casts to null through bool? and is skipped, and so is false. The caller that handles the "data" property still needs to call this method, and I need to check that. A test should round-trip a few checked and unchecked indexes and assert that CheckedItems holds exactly the checked ones. It should also assert that nothing is added when filter state is present.